The user-tag editing helpers do not handle a system id that is not in the store. Today, adding, replacing or clearing user tags against an unknown system can still open a recorded change, and it is unclear what result comes back. These calls should plainly fail with false when the system does not exist, so that callers can tell nothing happened. The editor tests should cover this for both the panel ops and the C# helpers.

EditorCSharpHelpers.addUserTag, replaceAllUserTags and clearUserTags all run through mutateTags. That method opens a store transaction with a TrackedMutation for the system id, then maps the captured result through `ok`. It never checks that the system exists first. For an unknown id, the result cell probably keeps its default value, and the transaction may still be recorded. So success depends on what `ok` makes of a default, and undo history can gain an empty entry. The fix is one guard at the top of mutateTags: if `store.Systems` does not contain the id, return false before any transaction. Because all three helpers share that path, one check covers them all. That is better than putting guards in each helper or inside the F# closure.

In the tests, I'll pin down that all three helpers return false for a fresh Guid. I'll also assert that PanelUserTagOps.addUserTag returns -1 for an unknown line, next to its existing 0/1 index results. That second check should lock in behaviour the panel op is expected to keep, and I still need to confirm it actually holds.